The configuration load status window only appears once, at application startup. Any later load, such as opening another file, creating a new configuration or applying changes, runs without it, so users get no progress feedback. The status window should appear whenever a load starts and still close itself when that load finishes.

At startup the code creates one ConfigLoadStatusWindow right after showing the main window and relies on it closing itself when the load ends. That matches only the first load, whether it comes from the command-line Open of e.Args[0] or any initial load. Once that window closes, nothing creates another, so every later Open, New or apply on Configuration_VM runs with no status display. The trigger should be the load itself, not application start.

The view model already exposes LoadStatus, so I'll hold a PropertyObserver on VMLocator.ConfigurationStatic and show a fresh window each time LoadStatus becomes LOAD_STATUS.LOADING. Other transitions don't matter here because the window closes itself. The observer must be kept in a field so it stays alive for the app's lifetime. After Show I'll call ControlHelper.WaitForPriority(DispatcherPriority.Background) so the window can render before the load holds the dispatcher. It's worth checking that two LOADING notifications can't arrive without one finishing in between, or two windows would open. A test should confirm a window appears for every load start, including the startup Open, and that each one closes.